The helper on `Axes` that returns the far edge paired with a given edge on the same axis has an unreadable name, `n2684`. Layout code calls it in many places: fitting edges, building mirrored border edges and corners, restacking parent extents, and computing end extents and track prepends. At every call site a reader has to work out what it does, and comments like "opposite is the far edge" exist only to explain it. The helper should be callable under a name that says what it returns, with layout behaviour left exactly as it is.

Today the code gets the paired edge through `Axes.n2684(side)`. `FitEdge` stores the result as `opposite`. The border setup uses it to put End/After edges on the mirrored side when `IsMirrored` is set, and to index `corner` so that each corner holds the neighbouring edge. The restack loop prepends the value taken from the side opposite `buff.Parent.OwnSide`. The name explains none of this. The local variable `opposite` and its comment show that callers already think of it as "the opposite edge", so `Opposite` is the obvious name. I am choosing a rename over adding a well-named wrapper next to the old method, because a wrapper would leave two names for one operation.

The method's own declaration on `Axes` has to be renamed too. Then every caller in the layout code has to switch to the new name. In this file that means `FitEdge`, the `edges[i]` construction, the two `corner[...]` assignments and the `buff.Extent.Prepend` call. Elsewhere it means the `Extents[Axes.Opposite(end)]` subtractions in the end-extent logic and the four `track.GetWritable(...)` prepends. I should search the whole project for any remaining `n2684` references, including ones made through reflection or strings, so nothing is left uncompiled or silently broken.

Behaviour must not change. Only the name changes: the arguments, and the mirrored and corner index choices around the calls, stay the same. A test should check that `Opposite` maps each edge to its partner and that applying it twice gives back the original edge. Existing layout and border rendering tests, especially mirrored borders and corner cells, should still pass unchanged.